The shared libraries this FX option tool depends on have moved from the Galvefen root namespace to Ats: model types such as Irvolcube, Curves, DdlnDefTbl and FxoPair, the static data and pricing enums, and the FxOptionPricing OptionType. This panel still refers to the old Galvefen names in its using directives, its UIOptionType override and its combo-box delegates and setters. As a result it no longer builds against the renamed assemblies. It should compile against the Ats namespaces and behave exactly as it does today, with no change to what the panel does.

The panel imports Galvefen.Model.DataManager.StaticData and Galvefen.Pingo.Enum, and several of its members are fully qualified against the same root. These include the UIOptionType override, which returns Galvefen.Foundation.Common.FxOptionPricing.Model.OptionType. They also include the private delegates and setters that fill the combo boxes: ComboxIrvolcube and setComboxIrvolcube over List of Irvolcube, ComboxCurves and setComboxCurves over List of Curves, ComboxTenors over List of DdlnDefTbl, and setCurrencyList and setComboxCurrency over a dictionary of curve lists. The service that feeds these now hands back Ats types; selectCurves, for example, returns List of Ats.Model.DalreTor.Curves. The panel's signatures no longer line up with that, and the old namespaces are probably gone altogether.

I want to rename the prefix in place and nothing more. I could add using aliases, or strip the fully qualified names and lean on the imports. But the code qualifies these names on purpose in some places. OptionType may clash with another type of the same name, and Curves lives under DalreTor while other types come through StaticData or DX. Keeping the explicit qualification avoids new ambiguity, and it keeps the result consistent with the sibling panels, which are being updated the same way. I also leave the mismatch in ComboxTenors alone. Its delegate takes a fully qualified list while setComboxTenors uses the imported short DdlnDefTbl, and both resolve to the same type once the import is renamed.

The UIOptionType override has to match the base declaration exactly. The base panel changes alongside this one, so the override's type must switch to the Ats OptionType in the same build, or the override stops compiling. The delegates are used with Invoke when InvokeRequired is true. Their parameter types must stay identical to their setters', or the delegate construction fails at compile time. Other files that still mention Galvefen, such as the services and other panels, still need a project-wide search. The project and assembly references probably need checking too, so that they point at the Ats assemblies.

There is no behavioural change to test. The real check is that the solution builds cleanly with no Galvefen references left. After that, a quick smoke run should confirm that the panel loads and its combo boxes fill with curves, volcubes, tenors and currencies as before. UIOptionType on the overriding panels should still return the same enum member through the new namespace.